Some local variables in the replay service code have vague or misleading names. `replayObject` holds an array of many objects, and `aux` is really the running elapsed time. In the timeline builder, `keys` holds key/value entries rather than keys. Rename these so the code reads clearly. Behaviour must not change.

In `DeleteSceneReplayObjects`, `replayObject` is the array returned by `FindObjectsOfType<Registry.RegistrableIdentity>()`. The singular name makes lines like `replayObject[i].gameObject` read awkwardly, so I'm making it plural: `replayObjects`. In the v1 branch of the frame lookup, `aux` adds up `_frameDurations[i]` until it reaches or passes `time`, so it is the elapsed time and I'll call it `elapsedTime`. In the timeline builder, `keys` is a `KeyValuePair<int, T>[]` from `_recorded.ToArray()`. That makes `keys[next].Key` read strangely, so it becomes `entries`, and the lambda parameter becomes `entry`.

This is purely a rename. Every use of each variable has to be updated together, and the logic, comparisons and bounds stay exactly as they are: `>=` against `time`, `Key > i`, and the `Math.Max` sizing. I'm keeping the trailing `replayObjects = null` to leave behaviour untouched, even though it does nothing. Tests shouldn't need changes. Existing replay tests for frame lookup and timeline interpolation, if there are any, should keep passing unchanged. A quick compile and a search for leftover uses of the old names is the main check.